The distance distribution for a symbol's bit code breaks when another code is the exact complement. The distance then equals BitsPerSymbol, and that value has no slot. The report should cover every distance from 0 through BitsPerSymbol, so complementary codes are counted and not lost.

Right now the distribution routine allocates distributes with BitsPerSymbol entries. It fills the array from the Hamming distance to each stored code, then makes two passes over indices below BitsPerSymbol: one finds the largest count, the other builds the output lines. A distance runs from 0 to BitsPerSymbol inclusive, so an all-ones code compared against an all-zeros code gives distance BitsPerSymbol and indexes one past the end. The existing comment already names this case. The fix is to size the array BitsPerSymbol + 1 and make both loops inclusive. That is better than clamping or skipping the top distance, which would hide real data.

This changes the output length. With 32 bits, Distribution("A") now returns 33 lines instead of 32, so the existing assertion has to change to 33. A new test should store a 32-zero code for A and a 32-one code for B. It should assert 33 lines and that the last line, index 32, reports a count of 1.